The herbs car management list no longer builds against the new shared pelnodex helper modules, because its 진료실 column uses a room-name lookup that those helpers no longer provide. The column must keep showing the room code, a space, then the room's name as of the visit date, so staff can still tell which room handled each visit.

When frmHerbsCarManagement fills a row of sprList, it sets the 진료실 cell to the trimmed hcdM.Jinchal, a space, and the result of jinchalMyungSeek(hcdM.Jinchal, hcdM.ymd, ""). The other columns already go through pelnodexModComSpread.modComSpread.CellX, and the neighbouring form now imports pelnodexModComSpread instead of cspModComSpread. So the project is moving onto the pelnodex shared code, and the old three-argument lookup is probably not part of it. I will call jinchalNameSeek with the room code and visit date. The third argument was always an empty string here, so it probably only selected a default behaviour. I need to confirm the new lookup behaves the same way for that case. I could keep a thin jinchalMyungSeek wrapper instead, but that leaves two names for one lookup, so I will not.

The row layout does not change: trimmed code, one space, then the name. If the lookup finds nothing, the cell probably still ends in a trailing space, as it likely did before. I still need to search for other jinchalMyungSeek callers, in this form and elsewhere, and move them too. A test should check that a known room and date give "code name", and that an unknown code gives the code followed by a space.